Resuming a paused measurement starts a second recording in MeasurementControl instead of continuing the current one. Pausing and resuming should stay within a single recording, so that the data from one run is not split. A test should lock this behaviour in.

Right now PointStreamMeasurement raises MeasurementStarted whenever a pause ends. That happens in MeasuringStart when _paused is true, and in MeasuringPause when the toggle turns _paused back to false. MeasurementControl treats MeasurementStarted as the start of a new recording, so each resume opens another one. The clean fix is to keep MeasurementStarted for a real start of a run. Every change of the pause state, in either direction, should raise MeasurementPaused. I could add a separate "resumed" event instead, but that would also need changes to the interface and to the handlers. Whoever handles MeasurementPaused will now have to read the pause state to know which way it went, and that handler probably needs a look.

For the test, I keep the existing online-recording test and count how many times _MeasurementStarted fires. After the first start I pause, call MeasuringStart again to resume, wait a little, and assert that the count is exactly 1. The test then goes on to the stop and save steps as before. It uses MeasuringStart to resume because that path was one of the two that raised Started.